When the global "create new school" command runs, the new School it publishes is not tied to any project. Anything downstream that reads the school's project finds nothing. A newly created school should belong to the shell's current project from the moment it is published.

Right now the handler registered on applicationTasks.CreateNewSchool publishes a SchoolCreatedMsg that carries a bare new School(SchoolType.Unknown). The command is only enabled when shell.Project is not null, so a current project always exists when it runs. It just never gets attached to the school. The new schools tab (SchoolsDirectory.AddSchool) builds its School with an initializer that sets Project from the shell view model. The two entry points to the same event should produce the same kind of object, so I'll set Project = shell.Project in the initializer here as well.

I could have left it to the subscriber to assign the project, but both publishers already have the shell at hand. It is cleaner for the message to arrive complete. The canExecute guard covers the null-project case. A test should run CreateNewSchool with a project loaded and check that the published school's Project is that same instance.